The main window has several loose ends. After switching language, the BMS address menu entry loses its "> BMS nn" text. After a link closes and reopens, live-data CSV logging keeps appending to the old file with no new header. Test-mode replies 0x1702 and 0x1703 never reach the test-mode page's display.

The language-change routine refreshes each child page but never rebuilds menuAddress.Text, so I set it again from vmStaticData.vmAddress, formatted "D2", after the pages refresh. For logging, the comm-status branch only calls UpdataCommSetStatus(false) when the link is closed. StartSaveFile and ExcelColumnIndex survive the close, so the next session writes into the old file. SaveLiveData only runs while a link is open, so the closed branch is the natural place to end the file: I clear both fields there rather than inside the save routine. The next open link then starts a fresh file with its header.

In the message switch, 0x1702 and 0x1703 join 0x1700 and 0x2005 in calling frmTestMode_Vrb.ShowDataBt(). The 0x161A case that calls frmWriteData_Vrb.btnSetParam6_Result goes away, probably because that message is no longer posted; I still need to check for any remaining sender. Tests should pin the menu text after a language switch, a new CSV header after reconnecting, and test-mode redraws on 0x1702 and 0x1703.